The PMx front end no longer builds against the current core data library. Code that sets an individual's alive, gone, lost and lost-to-follow-up status still names departure types by their old prefixed names. The core library does not offer snowbird, out-migrant or foster-care departures at all. The application should compile again and classify departures exactly as before. In particular, lost, snowbird, out-migrant and foster-care departures must still mark an individual as lost to follow up, so population status and reports stay correct.

While building individual status from the move history, this code compares each move's typeout against PMxCoreData.MoveType values. For a living individual, a Death move calls SetAlive("F", m_pop.AnalysisDate) and records DeathDate. For the last move, any type other than Unknown or Death sets GoneDate. If that date is on or before the comparison date, the individual is also marked not genetically or demographically managed. Lost additionally sets Lost. Lost, Snowbird, OutMigrant and FosterCare set ltf, and the comment says every other departure type clears it. The trouble is the names. The code uses MTdeath, MTunknown, MTLost, MTSnowbird, MTOutMigrant and MTFosterCare. The core enum, probably MoveType, spells its members without the MT prefix, such as Unknown, and has no snowbird, out-migrant or foster-care members yet.

I could add aliases or a mapping layer to keep the old names alive. I'd rather rename the references to the core names and append Snowbird, OutMigrant and FosterCare after Unknown in the core enum. Appending rather than inserting keeps the existing members' numeric values unchanged. That probably matters if move types are ever stored or compared as integers, which I still need to check. The decision logic itself should stay exactly as it is.

Other files need a look too. Any other references to prefixed move-type names need the same treatment, as do stale type names and using directives such as the PMxWarning import. A test should pin down four cases. A death move on a living individual sets DeathDate and the alive flag. An Unknown last move leaves GoneDate untouched. Each of Lost, Snowbird, OutMigrant and FosterCare yields ltf true. Any other departure type leaves ltf false.